Saving a patient memo always stores it under a hard-coded patient ID of "123", so memos never attach to the real patient. Finding the saved memo's ID by matching its creation time is also fragile. Memos and their images should link reliably to the correct patient.

Right now the save command sets apiMemo.PatId to the literal "123". It then saves the result of ParseTodb() and recovers the new row's Id by querying GetPatientMemo() for the first entry whose CreateTime equals apiMemo.CreateTime. That time is formatted from a yyyyMMddHHmmss string, so two memos saved in the same second would collide, and index [0] could pick the wrong row. Every image in list_memo_image is then tagged with that possibly wrong MemoId. I'll assign PatId from entity, which the page already holds and which is probably the patient ID passed in by the caller. The caller still needs to pass TagPatient.PatId instead of "123", and the sibling add page needs the same fix.

For the Id, I'll keep a reference to the dbPatientMemo, save it, and read its Id afterwards. This assumes SavePatientMemo inserts the object and writes the generated key back into it, as SQLite-style ORMs do on insert. I still need to check that it does this, and that it returns no Id I should read instead. A test should save two memos within the same second and check that each image's MemoId matches its own memo and that PatId equals the patient passed in.